The Valid property on the wavelet state structures in the IPP wrapper can throw an OverflowException in a 64-bit process. This happens when the native pointer's address does not fit in 32 bits. Valid should report true or false for any pointer, and should never throw.

Both state structs hold an IntPtr named _pointer. Each computes Valid as _pointer.ToInt32() != 0. In a 32-bit process that works. In a 64-bit process, ToInt32 throws OverflowException when the address needs more than 32 bits. The second struct's doc comment even warns about this. So a caller asking whether its state is usable can crash on a perfectly good native allocation. I'll compare _pointer directly against IntPtr.Zero. That does what "is non-null" actually means, works at any pointer width, and can't throw. Switching to ToInt64 would also avoid the exception, but the direct comparison says the intent plainly and avoids the conversion. I'll fix both structs the same way and trim the comment so it only says that a default struct holds a zero pointer and reports Valid as false.

A test should check that a default struct reports Valid as false. It should also check that an IntPtr above the 32-bit range, in a 64-bit run, reports true without throwing. Assigning that pointer is easy through the internal Pointer setter on the second struct, probably reachable only from the same assembly or through InternalsVisibleTo. It's probably worth looking for other ToInt32 calls on pointers elsewhere in the project, since the same crash could be hiding there.